Regulatory adapters (Честный ЗНАК, Astral ЭДО, Astral ЭТрН) each report failures with their own error kinds: not-supported, temporarily unavailable, provider unavailable, transient, rejected, semantic, validation, certificate, configuration, and so on. Callers cannot reliably tell "stop, this will never succeed" from "try again later". We want one small shared set of error kinds, used the same way in every adapter. Separately, the Astral ЭТрН lookup of a sent title says "not found" when it simply cannot tell. It should say the outcome is unknown, so nobody resends and creates a duplicate.

In the Astral ЭТрН adapter, refusals take different kinds. Sending without a detached signature, sending T1 outside `CreateTransportDocumentAsync`, operator-side signing and cancellation all return `RegulatoryErrorKind.NotSupported`. A reply title whose incoming parent has not arrived yet returns `TemporarilyUnavailable`. The other adapters use still more names for the same ideas: `ProviderUnavailable` and `Transient` for retryable conditions, `Rejected`, `Semantic` and `Validation` for final refusals, `AuthRequired` and `Authentication` for sign-in problems, `Certificate` and `Configuration` for setup. Anyone deciding whether to retry has to know every one of these names and which adapter uses which. That is the real problem: the kinds describe where the error came from, not what the caller should do about it.

I am collapsing them into four kinds that each map to one caller action. `Refused` means the operator or the adapter will not do this, and repeating it will not help. `Unavailable` means try later. `Unauthorized` means sign in again or fix the certificate's validity. `NotConfigured` means settings or installation must change. I considered keeping the old names and adding a helper that says whether a kind is retryable. That keeps the sprawl, and every new adapter would still pick from a dozen near-synonyms. A narrow enum forces each call site to choose by what the caller should do next.

In this file the mapping is straightforward. The missing signature, T1 via title, operator signing and cancellation all become `Refused`: none of them will start working on a retry. The missing incoming title, `ASTRAL_NO_INCOMING`, becomes `Unavailable`, because the previous title can still arrive in the journal and a later attempt may succeed. The error codes and the Russian messages stay exactly as they are, so UI text and logs do not shift.

The status reconstruction needs care. The T1 failure branch and the loop over later titles both check the kind that `AstralPlatformClient.AsyncError` returns. Only that kind marks a title as Rejected, and for T1 it also marks the whole document Rejected. Any other kind leaves the title Accepted and the document Unknown, so a later epd.docflow event can still move it to Sent. These checks must now compare against `Refused`. That only works if `AsyncError` itself maps the operator's definitive rejections to `Refused`. I still need to look at it in the platform client and confirm it does not produce `Unavailable` for them. If it did, every rejection would silently read as Accepted. I will also reword the comment there so it speaks of a refused error.

The sent-title lookup is a separate correction. When no outbound reply matches the file, the adapter currently returns `EtrnLookupOutcome.NotFound`. Astral cannot search sent titles by file, so "not found" overstates what we know, and a caller may take it as permission to send again. `Unknown` matches the existing message, which tells the user to check in the Astral cabinet. Callers that branch on `NotFound` versus `Unknown` still need a look to confirm that `Unknown` leads to a manual check, not a resend.

Every other adapter, and `TrueApiClient`'s status mapping, must move to the new kinds in the same pass, since the old enum members go away. Tests should pin several things. An async T1 failure classified as `Refused` gives a Rejected title and document. Any other classification gives Accepted and Unknown. A lookup without a matching outbound reply returns `Unknown`. Sending T1 via the title path, cancelling and operator signing each return `Refused` with their existing codes. A reply without its incoming parent returns `Unavailable`.